The naming in the spawn-volume helper is confusing. `RandomPointInCollider` calls its Collider parameter `bounds`, so the body reads `bounds.bounds.min.x` and it is hard to tell the collider from its axis-aligned box. `GetRandomPosition` also stores the result in a throwaway local before returning it. Clean this up so the code reads clearly, with no change in behaviour.

Today `RandomPointInCollider` takes a Collider named `bounds`. It picks a random point inside that collider's `bounds` box and keeps it only if `ClosestPoint` returns the point unchanged, which means the point is inside the collider. Otherwise it recurses with `recursionLevel + 1`. Once `recursionLevel` reaches 5 it logs an error and returns the collider's transform position. The naming is the problem: the parameter shares its name with the `Collider.bounds` property, so each `Random.Range` line doubles up the word. I'll rename the parameter to `volume`, which matches the `spawnVolume` field that `GetRandomPosition` passes in. I'll also return the call's result directly instead of through `randomPos`.

I'm renaming rather than caching `volume.bounds` in a local, because caching would change the structure of the method. I want this to be a pure rename with identical logic. The comparisons, the retry limit of 5 and the error message text all stay exactly as they are. Only the names used inside the formatted message change. The method is static and public and callers pass arguments by position, so renaming the parameter should not break them. A caller that uses a named argument `bounds:` would break, though, so that is worth a quick search. I'm doing similar renames elsewhere at the same time (`collider` to `collision`, `x` to `scale`, `subbb` to `ownedSub`). Any existing spawn test should pass unchanged: a point should land inside a box collider, and a collider that never contains its sampled points should fall back to the transform position.